Logging calls across the Lumen data and function code pass bare integers such as 1 or 3 as the log level. A reader cannot tell what a number means, and a typo goes unnoticed. The calls should state their level by name.

In this file, the spectrum-parsing path calls Debug.GetInstance().LogError(1, ...) in three places. Two are for a packet that is too short or has an unexpected first byte. The third is for an unknown strategy byte passed to Strategy.getStrategy. The literal 1 says nothing about severity. Elsewhere the code uses 3 for dump output. I am adding a LogLevel enumeration inside Debug and switching the Log, LogError and LogErrorFormat overloads to take it. With the enum, a wrong value fails at compile time instead of silently meaning something else. I map 1 to Info and 3 to Debug so that filtering behaves exactly as it does now. Each call keeps its current level. Whether LogError should use a stricter level than Info is a separate question.

Every call site across the project has to move to the enum. In one parsing method, a Log (1, ...) call with a stray space before the parenthesis is easy for a search to miss. If that overload no longer accepts an int, the build fails there, so I need to check it and any other such calls. A test should confirm that messages at Info and Debug are filtered exactly as messages at 1 and 3 were before.